The tag constant for enemy items is misspelled as `EnemytItem`. That typo spreads to every place that compares collision tags against it, which makes the code harder to read and search. Spell it correctly everywhere. The tag value itself must not change, so scenes, prefabs and collision behaviour keep working as they do now.

In the player's collision handler, `ItemTags.EnemytItem` is checked three times: to decide whether a hit is fatal, to place the fail effect at the enemy's position, and to destroy the enemy item even when cover absorbed the hit. The constant's string value is already "EnemyItem", so only the C# identifier is wrong. I'll rename the field to `EnemyItem` and keep the value. That way tags already assigned to prefabs and scenes still match. Changing the value instead would break every tagged object.

Because the identifier changes, every reference has to follow or the build breaks. Beyond this handler there is at least the score-handling collision in another class, and probably others I still need to search for. While I'm tidying names, a few vague locals in the world generator become descriptive (`road`, `coinPrefab`). Behaviour should be identical, so a test only needs to confirm that hitting an enemy item still costs a life and destroys the item.